The save ribbon in the Documentos form does not enable correctly. The CanSave check reads the selected client through a late-bound Object cast with a member named Nombre, and it parses the subtotal's display text. Saving should be allowed only when the form is being edited, a real client is selected, at least one detail row exists and the subtotal is above zero. The check should rest on the client record's actual fields and on the subtotal's actual value.

Right now CanSave requires FormularioAcción to be Editando and a non-Nothing ctrTextBoxClientes.RegistroSeleccionado. It then casts that selection to Object and compares a late-bound Nombre against MensajeBuscando. With late binding, a member name mismatch only fails at run time. The client record probably exposes NombreFiscal and not Nombre, so I will cast to Database.Módulos.Ventas.Clientes.Registro and compare NombreFiscal. The compiler then checks the member. The subtotal check calls Convert.ToDouble on ctrTextBoxSubtotal.Text. Formatted text such as a currency string or a blank field can throw or give the wrong result, so I will convert the control's Value instead.

AndAlso short-circuits, so the Is Nothing guard still protects the cast. A selection that is not a Clientes.Registro would throw InvalidCastException, though, so I need to confirm that the lookup always returns that type. I should also check how Value behaves when the field is empty. A test should cover four cases: no client, the placeholder "searching" client, zero detail nodes, and a zero subtotal. Each one should leave ctrRibbonBarOpciones disabled.